A machine placed on the outermost row or column of the map breaks the nub check. Looking at the neighbour beyond the edge reads outside the tile map and throws, so the edge caps are never set up. Machines on the border should behave like any other: a side facing off the map counts as having no neighbour, and the cap is shown there.

CheckNubNeed looks at each of the four neighbours of the machine at myX, myY. For each side whose check flag is still set, it indexes myLoc.theMap.tileMap directly at the offset coordinate and passes that tile to CheckTile. If CheckTile returns false, it enables that side's nub and clears the flag. Nothing bounds the indices, so a machine at x or y of 0, or at the last index, reads out of range on the 2D array and throws. That aborts the rest of the check and leaves the later nubs in the wrong state.

I'll add a small helper that takes the neighbour coordinates. It returns false when x or y is negative or at or past GetLength(0) or GetLength(1), and otherwise defers to CheckTile on the tile. Then the four branches call it instead of indexing themselves. Returning false treats off-map as "no connection", so the nub appears, which matches how an empty side looks. Clamping the index would be wrong, because it would compare against the machine's own tile. A per-branch guard would repeat the same test four times. Tests should place machines in corners and along each edge, and check that there is no exception and the outward-facing nubs are enabled.